Several UI tests blank out real data files (breeds.dat, breeds/18.dat, groups/2.dat) in the program's folder while they run, then try to write them back. If a run is interrupted, the shipped data is left empty or deleted. The suite must stop touching the program's data files.

Today the test helper EmptyFile finds a file beside the assembly of Dbasic.b4p and reads its bytes. It then overwrites the file with zero bytes and only puts the bytes back in Dispose. If the file did not exist, Dispose deletes it. That restore step never runs if the test process is killed, crashes or times out, for example while waiting in thread.Join. The program's own breeds and groups data would then be left empty or missing. Tests running in parallel could also see each other's emptied files. The helper mutates the app's real install, and making it more careful, say with a temp backup, still leaves that risk.

So I am dropping EmptyFile completely, along with the System.IO import that only it used. I am also dropping every use of it: the AnEmptyBreedsFileListsNoBreeds fact, the Yorkshire Terrier check after menu16 in PickingABreedShowsItsCard, and the empty-group-description block in the combobox test. The happy-path assertions stay. Empty-file behaviour goes untested for now. If it needs coverage again, it should use a separate copy of the data rather than the program's folder.